The vendor's web addresses are written out as string literals in several places: the billing fallback when managing a subscription, and the sign-in redirect URI. Changing the host or scheme means hunting for every copy. Each address should be defined once and shared, so the copies cannot drift apart.

In AccountViewModel, the manage-subscription command opens store.ManagementUrl when it is non-null and non-empty, matching the ManageText test. Otherwise it falls back to a billing page URL typed inline. AccountService does the same kind of thing when it exchanges the auth code: it passes a literal redirect URI to account.TokenAsync. I plan to collect these addresses as named constants in one static class, MelsabexWeb, in the DORTEVO.Core.Auth namespace, and have both call sites read from it. The view model then needs a using for that namespace.

This only moves where the strings come from. The store-versus-fallback condition stays exactly as it is, and so do the values. The redirect URI has to match whatever the identity provider and the app's URL-scheme registration expect. Other places that hardcode it probably exist and still need a look. Tests should pin down three things: the fallback opens MelsabexWeb.Billing when the management URL is null or empty, a non-empty store URL still wins, and the token exchange sends MelsabexWeb.RedirectUri.